In the text editor component, with a predefined (read-only) prefix on a line, the caret sitting exactly at the prefix boundary is wrongly treated as not editable. Also, moving the caret after an edit can start from a leftover selection. Both should behave naturally.

The editable-position check compares ActiveColumnPosition against PredefinedTextLengthCurrentLine with a strict greater-than. When the caret sits right at the end of the predefined text, at the first position the user may type in, the check fails and the position counts as protected. The boundary is an off-by-one, so I change the comparison to greater-or-equal. The second part of the condition, that SelectionStart is not at endLinePosition, stays as it is, so Delete still never joins the current line with the next one. A test should put the caret exactly at the predefined length and confirm it is editable, then put it one column before and confirm it is still blocked.

MoveCaret switches on the direction but does not reset any selection first. An edit can leave SelectionLength nonzero, and the move then probably extends or jumps from that range instead of from a plain caret. Clearing SelectionLength at the top of MoveCaret is the simplest fix and covers every direction at once, rather than fixing each case separately. Callers that want shift-extend selection behaviour probably do not go through this method, but that still needs a check. A test should make an edit that leaves a selection, call MoveCaret, and assert that the selection is empty and the caret landed where expected.